Converting between years and ages breaks when a case's data is incomplete. If an annuitant is flagged as having a birth date but none has been entered yet, asking a transaction for its start or end age, or a transaction entered in ages for its start or end year, should give "no value" rather than throw. Also, an insured with only a stated age should be treated as born exactly that many years before the policy's effective date, whatever month the case was created in. Both cases need regression tests.

The age and year helpers, `GetStartAge`/`GetEndAge` on a transaction and `GetStartYear`/`GetEndYear` on transaction information, all depend on the annuitant's birth date. They probably take it straight from the participant once `HasDateOfBirth` is true. When the flag is set but no date exists, that read probably fails instead of giving null. The fix is to treat a missing date as "unknown" and return null, which matches how the case-transaction helpers already return null for their own ages. The derived birth date for an insured with only a stated `Age` also needs checking. It seems to be tied to the portfolio's `CreatedDate` in a way that shifts it with the month the case was opened. It should anchor on the policy's `EffectiveDate` alone.

For the first test, I link an `Annuity` and an `Insured` through an `InsuredAnnuity` on both sides, so any lookup that walks the relationship in either direction finds the annuitant. The participant has `HasDateOfBirth` set to true and no date. A year-unit `Transaction` (2030 to 2040) must give null start and end ages. An age-unit `TransactionInformation` (65 to 75) must give null start and end years for that annuity. Setting the flag to true is the point of the test, because a false flag would take the stated-age path instead.

For the second test, the insured is 40, the effective date is 15 June 2020, and the portfolio was created on 10 January 2020. I pick a different month on purpose so that any reliance on the creation date changes the answer. `CalculatedDateOfBirth` must return 15 June 1980. Next to these tests, I also want a check on `IPADateTool.BirthdayIncludedBetween`. Someone born 15 December is not counted for a January to June range, because the last birthday before the end falls in the previous December.